The progressive panel's tooltip button keeps its click subscription after the panel is torn down. It unsubscribes from the event aggregator and the touch panel, but not from the button. So a disposed panel can still react to clicks, and it may be kept in memory. Teardown should fully detach the button so only a live panel responds to it.

Right now the constructor hooks `_tooltipActivateBtn.Clicked` with an inline lambda that calls `OnInitToIdle(null)`. The cleanup method removes the event aggregator listener and `TouchPanel_Up`, but it never detaches from the button. Because the handler is an anonymous lambda, there is no reference to pass to `-=`, so it cannot be removed as written. If the button node lives longer than this panel, which seems likely since it is found by id in the shared `GameScene`, a click after teardown still runs `OnInitToIdle`. That can touch `_actionActivator` or `_tooltip` on a dead object.

I'll turn the lambda into a named private method, `TooltipActivateBtn_Clicked`, that still calls `OnInitToIdle(null)`. Then cleanup can unsubscribe it the same way it does `TouchPanel_Up`. Keeping the lambda in a field would also work, but a named method matches the existing handler style. Cleanup guards for a null `_tooltipActivateBtn`, since setup may not have finished. A test should check that clicking the button after cleanup no longer opens the tooltip, and that clicking before cleanup still does.